Some code in the app window still spells out fully qualified type names inline, such as the file-existence check behind the folder button and the exception caught when opening the vendor link. This is noisy and inconsistent with the rest of the code. The names should be tidied to short forms, with behaviour unchanged.

Right now UpdateButtons enables FolderBtn only when vm?.FinalPath is non-null and System.IO.File.Exists reports the file present. The link handler starts the browser through Process.Start with UseShellExecute and catches System.ComponentModel.Win32Exception to show a MessageBox fallback. Both work. The long names are just clutter, and other files are getting the same treatment, for example the ZipArchive usage in the native host registration code. I'll write File.Exists and Win32Exception directly rather than keep aliases or leave the inline qualification.

The file needs using directives for System.IO and System.ComponentModel. I still need to check whether they're already at the top or must be added. I also need to confirm that neither short name is ambiguous with a WPF type in scope. Behaviour must stay identical. The folder button should still switch off when the file is deleted between ticks. The browser-failure path should still show the same message. A build plus a quick check of those two paths is enough to confirm it.